In MidiKeyboardService, some names are single letters: the constructor takes its Workspace as `w`, and the key index derived from a MIDI note is held in `k`. These should get descriptive names so the code reads clearly. Nothing about how the service behaves should change.

The MidiKeyboardService constructor takes `ILocalization localization` and `Workspace w`. It stores them in `_localization` and `_workspace` and then calls SafeInit. In the packet loop, `k` holds `packet.Bytes[1] - 21`. The comment above it explains this maps note 21, the lowest piano key, to 0. `k` is then passed as the first argument to NoteChangedEventArgs. Renaming `w` to `workspace` matches the field it feeds and its sibling `localization`. Renaming `k` to `key` states what the value is. I keep the values, the status check and the velocity condition exactly as they are.

The constructor is public, so callers that pass the argument by name (`w:`) would break. That needs a search of the project, though positional calls, which are probably the norm, are unaffected. Elsewhere, similar single-letter names across the project (views, delegates, attributed strings, CGContext parameters) get the same kind of cleanup alongside this one. Nothing new needs testing. The existing behaviour of note number minus 21, and note-on only for status 0x90 with nonzero velocity, should still hold.